The despawn helpers on XiaochuControler are misspelled "Deswapan" (DeswapanXiaochuObject, DeswapanTopObject, DeswapanButtomObject). The setter setTriggerSkill writes the tiggerExp flag, so its name does not match the getter it pairs with. checkHavaDemo is misspelled, and its result is stored in DemoEmpty, so the name does not say what it answers. Anyone reading or searching the elimination code gets tripped up by these names. Please give them accurate, consistently spelled names, with "despawn" spelled correctly, and update every caller. Game behaviour must stay exactly the same.

XiaochuControler is a partial class spread over several files. DeswapanXiaochuObject, DeswapanTopObject and DeswapanButtomObject each check item.activeSelf and then hand the transform back to the "objectPool" pool. These helpers are called from many places. In this file they run in the hammer and explosion clearing paths, in the branch that swaps out non-bomb, non-demo, non-present pieces, and in the code that replaces a piece at [x, y]. The name is simply a misspelling of "despawn". setTriggerSkill assigns tiggerExp, and the getter next to it returns tiggerExp, so the setter's name belongs to a different concept than the flag it touches. Here, checkHavaDemo's result goes into DemoEmpty. Its name reads like "has demo", while the assignment treats it as "demo empty", and that mismatch invites a wrong reading.

My fix is a straight rename of each method to match what it does: DespawnXiaochuObject, DespawnTopObject, DespawnButtomObject, setTriggerExp, and a demo check named for emptiness. I considered keeping the old names as forwarding or obsolete aliases. The callers all live inside the same project, though, so aliases would only keep two spellings around indefinitely. A clean rename that fixes every call site is cheaper and leaves one way to say each thing. I am keeping "Buttom" as it is, because renaming that word would spread into ButtomObject, buttomObjects and more, well beyond this cleanup.

The method bodies must not change. The activeSelf guard in each despawn helper stays, so the protection against double despawns is unchanged. At every call site, the despawn still has to happen before the grid slot is reassigned, because the comments around those sites depend on that ordering. checkHavaDemo's definition is elsewhere, and I still need to look at it and confirm it really returns the "no demos left" meaning that DemoEmpty expects before I pick the new name. Its body stays as it is. The callers that need updating are in this file and in the other XiaochuControler partials: the fall and fill logic, the board reset, skill compose, the kuosan conversion, and cancel and confirm skill. I also need a project-wide search for any other references, including any that reach these methods through reflection, animation events or SendMessage strings.

For verification, the project has to compile with no remaining references to the old names. A run through the board tests should show the same behaviour as before: pieces return to the pool exactly once, cleared cells get empty placeholders, the exp trigger flag is reset on cancel and on confirm, and DemoEmpty flips at the same moment it did before.